In the file browser's filter panel, the fields in the "Advanced" section cannot be used. A click on the channel-count box, or on any other box there, lands on a panel that sits in front of it. So a number typed there never narrows the list of images. These fields also do not fold away when the Advanced section collapses. The section and the Filter panel around it have fixed sizes that do not match their contents. Every Advanced control should be visible and clickable, and should fold with its section. The panels should size to what they hold.

Today the filter panel is built by small helpers: AddLabel, NewCombo, NewText, NewCheck and the date picker helper. Each takes a Control parent and calls Parent.Controls.Add. That is correct for the plain panels. It is wrong for m_PanelAdvanced, which is an LMSSubControlPanel. That class hides the base Controls with its own property, which points at an inner panel. The helpers see the parent only as Control, so the call binds to the base collection. The label, combo, text box and check box end up as siblings of the inner panel, not its children. The inner panel is drawn over them, so clicks hit it. When the section collapses, these strays stay where they are.

To fix the binding, I want one small static helper that every add goes through. It tries a cast to LMSSubControlPanel and, if the cast works, uses the sub-panel's Controls; otherwise it uses Parent.Controls. I prefer this to retyping the helpers' parameters, because the same helpers also fill m_PanelRules, which is not a sub-panel. I also prefer it to a fix in each call site, where the next person would repeat the mistake. A comment on the helper should say why the cast matters, since the hiding property makes the bug easy to bring back. The toolbar and trackbar are already added through m_PanelAdvanced.Controls on the concrete type, so they probably already land in the inner panel. Even so, I will check that they do.

Layout has to change with this. m_ToolBarDims is given a fixed 26-pixel height, and the next row starts 30 pixels lower. The toolbar takes the height of its button grid, so I only set its Location. I advance ya by its real Height plus 4, so "XZ only" and the rows after it cannot overlap it. Then the Advanced panel gets a fixed 243 by 300 before any child is placed. I move its SetBounds to after the trackbar and make the height ya + 34, which fits the trackbar's 30 pixels plus a margin. After that, m_PanelRules is made as tall as y plus the Advanced height plus 6, not the fixed 500 that NewPanel gives it now.

The folder panel is also larger than it needs to be. I take it from 300 to 230, shrink the tree view from 230 to 160 high, and move the Browse button from 266 up to 196. The rules panel's Top moves from 304 to 234 to match. The gaps between the parts keep their old sizes. Probably the point is that the taller, real Advanced content still fits in the container without scrolling, but I should look at the container with the panels expanded.

One edge case: the inner panel probably begins below the sub-panel caption, so coordinates starting at ya = 24 may now be measured from a new origin. I need to check that the first row is not pushed down or cut off. The anchors on the tree view and button stay as they are, so a resize still behaves the same.

The test should host a FilterPanel in a tall form with a FilterControlPanel and show it. It should take the screen point at the centre of the channel-count text box and walk down with GetChildAtPoint from the Advanced panel, skipping hidden controls, and assert that the deepest hit is the box itself. Then it should type "2" and "1" and assert that the LIFSelection's CheckElement rejects and then accepts a one-channel image. That checks both that the box can be reached and that it is wired to the filter.